Several public pages break on ordinary input and need fixing. An article split with [dvnews_page] should show its first page when asked for page 0. The comments page and the image list should still show content, not an empty page or an error, when the page number is past the last page. The image list with no class given should list images from every class. The news script should draw the "new" icon (pic/new1.gif) when showNew is on. Topic names holding "&" should appear HTML-encoded on the topic index. Each of these needs a regression test.

The show test already checks the hit counter and the related news block. I will extend it by inserting article 130 into class 1 with body '第一页[dvnews_page]第二页' and fetching show.aspx?id=130&page=0. The paging code in show.aspx probably treats the page number as 1-based and indexes the split body without clamping, so page 0 probably throws or renders nothing. The fix should clamp the value to the valid range. The same out-of-range risk applies to remark.aspx?id=1&page=9 and imglist.aspx?cid=2&page=9. Clamping to the last page seems better than showing an empty list, because the reader still sees the existing "第一条评论" and "国际图片". Each page's paging code still needs a look.

For imglist.aspx with no cid, the query probably filters on an empty or zero class id and finds nothing. A missing cid should mean all classes, and a test should confirm that "国际图片" still shows. For js.aspx I will request num=1 in class 4 with showNew=1, showDate=0 and showHits=0. The output should contain pic/new1.gif, which shows the showNew flag is read and the icon markup is written. The other two flags are off so the assertion checks only the icon.

On the topic index, topic names are probably written out raw. I will insert '研发 & 设计' into Atopic under class 2 and expect ">研发 &amp; 设计</a>". The existing "测试专题" link must keep its current unquoted href form, so only the text is encoded. Inserting rows into the shared site could affect other tests that count articles or topics. I chose an articleid of 130 and a new topic in class 2 to stay out of the way, but the neighbouring tests still need a look for counts that could shift.